When a floor is lost or quit from the pause menu, the server is never told the battle ended. The floor's saved battle also stays behind, so the next start wrongly offers to resume it. A lost or quit floor should close with the server, and its saved state should be cleared so no resume is offered.

Today the helper has calls for other floor outcomes, but nothing that reports a failed or abandoned floor. When the door opens back to the menu after a non-win, non-cycle floor, the game manager only releases battle textures. The server still thinks the battle is open. Restore still holds the floor, so haveUnclearedFloor stays true and the next start offers a resume.

I'm adding a static FloorFail(floorId, floorHash, callback) next to the other requests. It sends those two fields to apiFloorFail in FORCE_SLIENT mode. On success it calls Restore.GetInstance().ClearFloor(), as happens at a floor's end, and then invokes the callback. I clear only after the server answers, so the saved state isn't dropped while the request is still pending.

The game manager calls it in the non-win branch and closes the door's loading dialog from the callback. That dialog therefore waits for the server.

The test rig needs the dialog close fade wired up so closing actually completes. The test covers both quit and loss: the loading dialog shows on the menu, then closes, and no uncleared floor remains.